The Windows agent communication service no longer builds. Where it composes the file paths for incoming hardware and software scans, `Path` probably no longer resolves to the file-system helper. It also creates a crypto service under a type name that the project no longer has. I want this file to compile again, with scan files written to the same folders under the same names as before.

Today PushHardwareScan and PushSoftwareScan build their target file path with an unqualified Path.Combine. They join the configured scans folder with a "W_" name made from the agent id and a UTC timestamp. Some other `Path` type is probably reachable through this file's usings, so the bare name now binds to the wrong thing or is ambiguous. I will write System.IO.Path.Combine at each call site instead of adding a file-wide alias. That keeps the fix local, leaves the other usings alone, and matches what I am doing in the Android agent service and the console startup. Directory.CreateDirectory still resolves as expected, so it stays as it is. Further down, the method that reads the encrypted licence text creates an InfonetCryptoService. That type name no longer exists, so the code has to create BravinexCryptoService instead, with the same DecryptLines call and the same deserialisation afterwards.

None of this is meant to change behaviour. The folder, the name format and the timestamp resolution all stay as they are. The file names keep their one-second resolution, as the existing comment notes, and I am not taking that up here. Other references to the old crypto class name across the solution still need a look. A test should check that the project builds. It should also check that pushing a hardware scan and a software scan each writes a JSON file with the expected "W_" name into the folder the path provider gives.